Two spots in SurfaceLine's path smoothing are hard to read. One is the pass that lifts smoothed points above the floor. The other is the chord-splitting step that raises a midpoint. Both use cryptic local names (rf, _mf, under) and pack several statements onto one line. This is a readability cleanup so the floor-clearance logic is easier to follow and review. Behaviour must stay exactly the same.

In the raise pass, each smoothed point is checked with FloorAt. The ray starts at the point's own height and uses a 0.4 m up and 1 m down span. If a floor is found and the point sits below floor plus MinClearance, it is moved up to that height and st.Raised is incremented. Right now the hit goes into a bool named under and a floor point named rf, all on one crowded line. The midpoint step does the same thing with the higher of a.y and b.y and a 1.5 m down span, but it stores the hit as _mf. The underscore prefix reads like a discard even though the value is used.

I'll rename rf to floorBelow and _mf to midFloor. I'll also fold the bool straight into the continue condition, so the skip rule reads as one test: no floor, or already clear. Short-circuit order is kept, so the floor point is only read when FloorAt succeeds, as before. The arguments, comparisons and counter updates stay the same, so no other code needs to change. Any existing tests on the raised and split counts and the final point positions should pass unchanged.